Some local variable names in the Yesla body code are confusing or misleading. In the body setup, `donor` holds the number of donor renderers that were hidden, not a donor object. In the frunk setup, `donor` holds the storage access points. In the reverse-light code, a whole bounding box is called `z`. Two transforms into the car's local space are called `toShape`. This makes the file harder to read and review. Rename these locals so each name says what the variable holds. Behaviour and log output must not change.

In this file the name `donor` is used for two unrelated things. Near the top of the body setup, `var donor = HideRenderers(lod.transform)` stores whatever HideRenderers returns. The later log line prints it as "{donor} donor renderer(s) off", so it is a count of renderers switched off, not the donor car. In AddFrunk, `donor` is the array of StorageEntityInteractable components found on the car. Someone reading either method has to work out what `donor` means each time. The shared name also suggests a link between the two that does not exist.

The reverse-light method has a similar problem. It builds a full Bounds around the reverse lamp vertices and calls it `z`. Only `z.min.z` is used along the z axis; the position also reads `z.center.y`. A single-letter name that matches one axis makes `z.min.z` hard to read. The seeding comment says the box would "pull z.min toward zero", which is confusing in the same way. In that method and in the side-bounds loop above it, the matrix `t.worldToLocalMatrix * renderer.transform.localToWorldMatrix` is named `toShape`. It actually maps renderer-local vertices into the car transform's local space. The comment there already says "The lamp vertices in the car's own space", so `toShape` contradicts the code next to it.

I will keep this to renaming locals. Pulling the repeated vertex-bounds loop into a helper is tempting, because both methods contain it. But that changes structure and needs its own review. A pure rename is easy to check by reading. The new names: `donorOff` for the hidden-renderer count, which fits the "donor renderer(s) off" log text. `accessPoints` for the storage interactables, which matches the "storage access point" wording in the warning and comment. `lampBounds` for the lamp box. `toCar` for both matrices, since `t` is `car.transform` in each case. I will also fix the seeding comment so it refers to `lampBounds.min`.

I need to check scope. Both `toShape` declarations sit inside their own foreach over renderers, so renaming both to `toCar` does not collide. In AddFrunk there is already a `carT` and a `carSpace`. `accessPoints` does not clash with either, and `trunk` stays as it is. In the body setup I still need to confirm that no other local in that large method is already called `donorOff`. The log interpolation must use the new name. Otherwise the build breaks or, worse, picks up a different variable in scope. The lamp light position must read `lampBounds.center.y` and `lampBounds.min.z - 0.05f`, so the numbers stay exactly as they are.

None of these names leave their methods, and this is a partial class. Renaming locals cannot affect the other parts, so nothing else in the project has to change. Comments that are not about these names stay as they are.

For checking, there is no behaviour change to test as such. The useful guarantee is that output is identical. The "[Body] Yesla body on:" log line should report the same count of donor renderers switched off. The YeslaReverseLight object should end up at the same local position and rotation. The frunk should still be placed from the first storage access point. If there are tests for the reverse-light placement or the side bounds, they should pass unchanged. A quick in-game check that the log line prints a number, not a type name, confirms the interpolation was renamed correctly.